When an existing content item is opened for editing, the handler looks up the original item from the content list twice: once to check the user's edit permission and again to copy it into the draft area. The item should be fetched once and reused, avoiding a redundant lookup.

In the modify branch, the handler builds duplicatedItemID from handlingItemID. It then calls ItemListManager.ContentList.GetItem(handlingItemID) inline, only to read Keyword for Authorization.ConfirmAccessPermission. After removing any existing draft through DraftManager, it calls GetItem on the same ID again to obtain originalItem for DraftManager.AddDumplicatedDraftItem. The two lookups do the same work twice. Between them, only draft storage changes, so the second call probably returns the same item and is redundant.

My plan is to fetch originalItem once, before the permission check. I will pass its Keyword to ConfirmAccessPermission and hand the same object to AddDumplicatedDraftItem. The order stays as it is: permission first, then draft removal, then the copy. The comments need updating to match. If GetItem can return null, the behaviour stays as it is now, since the first dereference happens at the same point. A test should confirm two things. The permission check still runs before DraftManager.Remove. The draft is created from the original item with the expected duplicatedItemID.